When a product is removed and the generated procedure runs its delete branch, the stock rows are not cleaned up correctly. The row taken out of ton_khoBackup is chosen by looking up the highest ID in ton_kho, so the wrong backup row (or none) is deleted. Per warehouse, the backup table should lose its own latest row for that product, keeping it in step with ton_kho.

The procedure text built in StrSQL opens a cursor over Kho_hang and, for each warehouse, either inserts a zero row for @masp into both ton_kho and ton_khoBackup when @kieu=1, or deletes otherwise. In the delete branch, the ton_kho statement picks ID = max(id) from ton_kho for that masp and makho, which is right. The ton_khoBackup statement reuses that same subquery against ton_kho. Since the two tables probably have their own identity sequences, that ID has no reliable link to the backup row. So either nothing is deleted or an unrelated backup row goes. Also, the ton_kho row is deleted first, so the second subquery already sees a different maximum.

The fix is to point the second subquery at ton_khoBackup itself, matching how the insert branch handles both tables in parallel. I am keeping the max-ID approach rather than deleting all matching rows, so behaviour stays unchanged for ton_kho. The database will probably need the procedure recreated to pick this up. A test should add a product, then delete it, and check that each warehouse's row for that masp is gone from both tables while other products' backup rows remain.